In the massing upload code, the dictionary that buckets export items by their Group is named `dic`. That name says nothing about what it holds, which makes the grouping-then-union logic harder to follow for anyone reading or changing it. It should get a descriptive name. Upload behaviour must not change.

The upload routine walks `dgElements.Items` and puts every `BuildingMassExportItem` into a list keyed by its `Group`. It then loops over the keys and, for each group, gathers the solids from that group's items into one list, which the comment says are unioned into meshes. The dictionary is called `dic`, a generic name that hides the point of the structure: it maps a group to its items. Renaming it to `itemsByGroup` makes both the bucketing loop and the later `foreach` over the keys read plainly.

This is a pure rename, local to this method. Every use is the declaration, the `ContainsKey`/`Add`/indexer calls while building it, and the two reads in the per-group loop. All of them have to change together so it still compiles. I'm keeping the ContainsKey-then-Add pattern and the iteration order as they are, since restructuring them would go beyond a naming cleanup. No behaviour changes, so no new test is needed. Existing upload tests, if any, should still pass as before.